The shared configuration enums are being consolidated. The install-type enum is now named differently and its web member has a new name, and the authentication mode enum is being aligned too. The integration server's streaming-service settings code still refers to the old install-type names, so it no longer builds. It should pick the web or core streaming config file under the new names, with unchanged behaviour.

When reading and writing streaming service settings, this code picks the config file by checking whether installConfiguration.InstallationType equals InstallationType.Web. If it does, it uses Constants.WebStreamingServiceConfigFilePath. Otherwise it uses the core path. The enum behind that check is being renamed: the type becomes InstallType and the web member becomes WebServer. Alongside this, other files move their Constants alias to Agility.Configuration.Constants and swap AuthenticationMode.NetworkIdentity for Windows. I'll update both comparisons to InstallType.WebServer. I'm keeping the installConfiguration.InstallationType property name, since only the enum is renamed, and keeping the ternary and both constants as they are.

A compatibility alias for the old name would leave two vocabularies in place, so I'd rather rename outright. I still need to check that every other InstallationType.Web reference in the solution is updated and that nothing stores the enum as a string. Path composition differs between the two methods: the read path adds no backslash, the write path does. That deserves its own look and is out of scope here. A test should confirm that WebServer selects the web streaming config path and every other install type selects the core path, for both read and write.